The update download window's progress display is updated from the download's background thread rather than the window's own thread. This can fail or misbehave in WinForms. Separately, the percentage can overflow on large downloads. The progress bar and percentage label should update reliably on the window's thread and show correct values up to 100%.

DownloadProgressCallback sets progressBar.Minimum, Maximum and Value, and it writes lb_pourcent.Text directly. The callback is raised on the download thread, though, and WinForms controls belong to the thread that created them. Touching them from elsewhere is unsupported and can throw cross-thread exceptions or corrupt state. The fix is to check InvokeRequired and marshal the call back through a DownloadProgressHandler delegate with the same arguments. I use BeginInvoke rather than Invoke so the downloader never blocks waiting on the UI. That also avoids a deadlock if the form's thread is itself waiting on the download. The percentage is computed as bytesSoFar * 100 in int, which overflows once bytesSoFar passes about 21 MB. Casting to long before multiplying fixes that.

A test should drive a download through WebDownloadForm.StartDownload. It should wait until lb_pourcent reads "100%". It should also assert that every TextChanged event fires on the form's thread.